The tip reward handler in TipRewardProxy is misspelled as "RefreshIncomReward", dropping the "e" from "Income". The typo makes the method harder to find when searching and reads as sloppy. The handler should carry the correctly spelled name, and how it responds to area changes and tip-reward refreshes should stay exactly as it is.

The handler is a private method that just calls RefreshProgress. It is wired to two messages, SendType.AreaChange and SendType.RefreshTipReward. InitMsg registers it for both, and ClearMsg unregisters it for both. So there are five places where the misspelled name appears: the method itself, two registrations and two unregistrations. All five have to change together. Registration and unregistration probably match the delegate by method, so if a site is left pointing at something different, the listener could leak or stop firing. A plain rename keeps the method reference identical in both places, and it is simpler than adding an alias.

The method is private and is passed in as a delegate, not looked up by string, so other files are unlikely to depend on the name. Still, I will check the project for string-based references or Inspector bindings before assuming that. No test needs to change. A check would confirm that both messages still trigger a progress refresh and that ClearMsg still detaches the handler.